The battle camera no longer builds against the battle level class. Wherever it asks the level which mode it is in, it uses a member name that the level class does not provide. It asks when choosing the opening camera sequence, the follow delay, how to find the heroes' positions, the default theme environment, and the NewPVE start pose. The camera should read the level's current mode through the level's own clearly named member, so the project compiles and every mode-specific camera behaviour stays as it is. Skill showcase, guoguan and defence battles depend on this.

BattleCamera checks SingletonBehaviour<LevelBehaviour>.instance.Mode in five places. The PVE start picks DoStartSpecPve for PVE_GUOGUAN. The follow coroutine waits 2 seconds in PVE_SHOWSKILL and 3 seconds otherwise. Inside its loop it chooses between two GetHereosBothSidesPlayerPosX overloads depending on whether the mode is PVE_SHOWSKILL. The theme setup picks "camseq_pve_def" for PVE_DEF when curThemeEnv is empty. The NewPVE setup uses PVE_SHOWSKILL to place the camera from the first hero's facing. All five checks read the same member.

That member is the problem. LevelBehaviour declares a nested enum called Mode, and C# does not let a member share its name with a nested type of the same class. The class therefore holds the current value in a public field, mode. It also has a property named A that returns the same thing. I could read A, but A is overloaded with meaning in this class. Soldier used instance.A for both the random source and the highlight, and those calls are moving to random and highlight. Following the same direction, I'll have the camera read mode by its descriptive name rather than through another bare letter.

Behaviour should not change. A returns mode directly, so reading the field gives the same value the camera meant to compare. The follow coroutine keeps re-reading it on each pass of its loop where camSlopeCoroutine is null, as it does now. A mode change during the battle would still be seen. The enum values compared against are untouched, and so are the switch cases in the start sequence and the theme lookup.

Beyond this file, other readers of the level's mode probably use the old name as well, and they need a search and the same fix. Soldier's calls through A are already moving to random and highlight. A test should first confirm the project compiles. Then, per mode, the camera should be checked for the same choices: PVE_GUOGUAN gets the special PVE start, PVE_DEF with no theme gets "camseq_pve_def", and PVE_SHOWSKILL gets the 2 second follow delay, the hero-camp position lookup and the hero-facing NewPVE start. Other modes should keep the 3 second delay and the default position lookup.